The drop test checks that a drag offering both copy and move is accepted only as a copy. It does this by raising DragEnter on a label of a throwaway frmDnD form. It also carries its own reflection lookup of the protected OnDragEnter, which the shared Drop helper already does for OnDragDrop. The check should run against the form the records came from, using one shared way to raise drag events, so the test helpers stay in one place.

Right now the test builds an extra frmDnD from an empty argument array just to get at label1. It looks up Control.OnDragEnter with BindingFlags.Instance | NonPublic and invokes it with DragEventArgs allowing Copy | Move. Then it asserts that the resulting effect is Copy. The Drop helper in the other test file does the same reflection inline for OnDragDrop. So the same lookup exists twice, and the test file needs a System.Reflection import only for this one check.

I'll pull the lookup into a public static Drop.Raise(control, methodName, args) and have the OnDragDrop path use it. Once that exists, the test no longer needs its own form. Drop.Records already hands back the form through its out parameter. So I move the copy-only check to after the first Records call and raise OnDragEnter on that form's label1. The test can then drop the System.Reflection using. That form was built with no arguments, the same as the throwaway one, so the check means the same thing. The form variable is reassigned by the later Records calls with mode arguments. That means the check has to sit before those calls, or else it would probably be testing a form set up with mode filters.

The test should still pin down exactly this: an allowed effect of Copy | Move gives an Effect of Copy and never Move, so the source keeps its files. The record, name and "3 / 3" label assertions stay as they are.